The label print form's search has no test for cancelling its progress window part way through. The test helpers can only close message boxes and the modal preview, so a test cannot press the cancel button. Also, every test class repeats the same setup and teardown for starting and ending the program. I want a test showing that a cancelled search stops, reports that it was aborted, leaves printing disabled and leaves no progress window open. The shared setup should live in one place.

CloseDialogs runs an action while a 100 ms timer walks the open forms. It adds the text of each message box and closes it, and for a modal FRM_COM01_Preview it records "preview" and closes it. A ProgressForm is never touched, so a search that shows progress just runs to the end. I'll add an optional cancelProgress flag, default False, so existing callers behave as before. When the flag is set, the tick finds the progress form's single Button and calls PerformClick. Using Single assumes the form has exactly one button; that should be checked, and if a second one appears the test will fail loudly, which I'd prefer to clicking the wrong one. For the cancel to land mid-search, the search needs enough rows, so the test inserts 3000 extra M52_HIN rows through TestEnv.Start with Rows.

The test should pin down three things. The only message is "処理を中止しました。". btnF10 stays disabled. Application.OpenForms holds no ProgressForm afterwards. Separately, RuleTests, JobTests and PrintTests each implement IDisposable with the same constructor calling TestEnv.Start and a Dispose calling FK01_Finalize. I'll move that into a MustInherit ProgramTest base class with a protected constructor and have all three inherit it. xUnit still builds a new instance per test and disposes it through the inherited IDisposable.